The game-over screen for infinity mode keeps the ManagerStorage instance in a local named crazyGuyStorage. The name says nothing about what the object is and reads like a leftover. Across the project, locals should have names that say what they hold, so the scoring and coin code stays easy to read. Behaviour must not change.

In Start, ConfigGameOverInfinity takes ManagerStorage.Instance into a local called crazyGuyStorage and uses it for four jobs. It shows the old record distance. It adds the match coins once, guarded by MyUtil.alreadyGotCoins. It compares MyUtil.matchDistance with the stored record using a strict greater-than. On a new record it sets wasNewRecord and stores the new distance. The name is the only problem, since it hides that this is the storage manager. I am renaming it to storage rather than something longer, because its type already says ManagerStorage and the scope is small.

This is a pure rename, so the order of operations stays exactly as it is. The record text is still read before any update, the coin flag check is untouched, and a tied distance still does not count as a record. The lose screen's Start has the same local name and the same coin logic, so I am renaming it too, for consistency. I am also tidying similarly unclear locals in ItemBehaviour and StarshipTilt. No new test is needed. Existing checks that coins are added once and that only a strictly greater distance sets the record should still pass.